The VAT defaults in clsVorgaben still come from the external Belletra.Basis library, and the class also names its base class by the full Quatero.Datenbank path. The project should stop depending on Belletra.Basis, and these defaults should be read from the project's own program-wide settings.

Today Init fills m_MWST_Voll and m_MWST_Halb from Belletra.Basis.Variables.GlobalVar and sets m_MWST_Ohne to 0. The class inherits Quatero.Datenbank.clsBaseSQLAssembly by its fully qualified name. The project is moving its global settings into its own Variables.GlobalVar. That class reads MwSt_voll and MwSt_halb from the Vorgaben table, with defaults of 19 and 7, and divides by 100 so the result is a fraction. That matches how the fields are probably used now, but it is worth checking that the old Belletra values were fractions as well. Otherwise VAT would be off by a factor of 100.

I'll point Init at Variables.GlobalVar and shorten the base class name to clsBaseSQLAssembly. That only compiles if the project has a matching Imports or root namespace, so that still needs a look. The other users of Belletra in the project get the same rewrite. A test should confirm that Init gives 0.19 and 0.07 when the settings are the defaults.